The generated web-service client that the TubeToolbox desktop app uses to create a profile, sign in and check for the latest version no longer builds. Its completed-event argument classes cannot be constructed with the call results, error, cancellation flag and user state. The result types they expose are also not being found. I want these async calls to build again and to report their outcome to callers the way generated proxies normally do. Sign-in, profile creation and update checks all depend on them.

The proxy defines ApplicationProfileCreateCompletedEventArgs, ApplicationProfileSignInCompletedEventArgs and GetLatestVersionCompletedEventArgs. Each derives from AsyncCompletedEventArgs and holds an internal results array. None of them declares a constructor. AsyncCompletedEventArgs needs the exception, cancelled flag and user state passed in, so these classes cannot compile without a constructor that supplies them. Nothing sets the results field either. Their Result properties return ApplicationCreateProfileResultTypes, ApplicationProfileSignInResult and VersionDetails. These probably live in Zaltetor.Projects.Libraries.YouTubeLib.TubeToolboxWebService, which this file does not import.

I will restore the standard generated shape. Each class gets an internal constructor that takes the results array, exception, cancelled flag and user state, passes the last three to the base, and stores the results. I will also add a using for the YouTubeLib web-service namespace rather than writing the types out in full in each Result getter. Keeping the constructors internal keeps them usable only inside this assembly. I still need to check that the proxy's completion callbacks create these event args with arguments in that same order. The code that handles these events should keep working as it is.

A test should raise each completed event and check three things. Error, Cancelled and UserState must carry through unchanged. Result should return the first element of results, which is probably what the getters read. When an exception is set, reading Result should probably throw, following the usual RaiseExceptionIfNecessary behaviour, though that still needs a look.